The Google contacts helper maps each phone number's type to an EPhoneType through a method whose name says it works on an address, but it takes a PhoneNumber. The misleading name makes the mapping hard to find and invites confusion with the real address handling. Give it a name that says what it does, without changing any behaviour.

Today the private method GetEPhoneTypeFromGoogleAddress takes a PhoneNumber and switches on phoneNumber.Type. Its summary says unlisted types such as "homeFax", and null, fall through to Other. It has two callers, both in the block that copies a person's PhoneNumbers into the contact. When there is exactly one number, it is added with the last AddPhone argument set to true. Otherwise each number is added in a loop with false. Nothing about phones involves an address, so the name is simply wrong, probably copied from a neighbouring address helper. I'll rename it to GetEPhoneTypeFromGooglePhoneNumber and update both call sites. I'm not adding a separate address overload or changing the signature.

Because the method is private, no other file should reference it, though a quick search is cheap. The switch body, the Other fallback and the true/false flags stay exactly as they are. This is a pure rename. Existing tests of the phone type mapping, including that "homeFax" and null map to Other, should pass unchanged.